The scheduled-report dialog mishandles report filters. Opening an existing scheduled report and pressing OK can damage its filter: the saved conditions, such as a "Scan profile is Full scan" query, are lost or the filter is duplicated. Switching a scheduled report to a different report leaves the old report's filter behind and does not cleanly move the filter to the new report. OK (and Apply) also accept an application that has no reports, which saves an incomplete schedule. Editing should keep the filter intact, changing the report should move the filter, and an entry with no report should be refused.

When the dialog loads a saved schedule, it walks the application, category and report arrays and sets each combo's SelectedIndex to match. Setting comboReport fires the selection-changed logic. If m_bFilterCreated is true and m_nLastReportSelected is not -1, that logic sends RemoveFilter and then CreateFilter to the category's plug-in. Both requests are built from m_strSelectedReport[comboReport.SelectedIndex], which is the report just picked. So on a plain edit, the saved report's own filter is deleted and recreated empty, and its conditions are lost. On a real change of report, the filter that gets removed belongs to the new report, which has none yet, while the previous report's filter stays orphaned in the plug-in data.

The fix has two parts. RemoveFilter has to name m_strSelectedReport[m_nLastReportSelected], the report being left, and CreateFilter has to name the newly selected one. Both use the same m_strSchedReportId, so I can reuse the two-element array and swap only the first slot between the two calls. Showing the saved report while loading is not a change of report, so I reset m_nLastReportSelected to -1 just before the report loop. That makes the handler skip the remove/create pair for the initial selection. I prefer this to a separate "loading" flag because the handler already treats -1 as "nothing to move from". I should check where m_nLastReportSelected gets updated after a selection, so that a later pick by the user still sees the correct previous index.

For the refusal, buttonOk_Click and buttonApply_Click check only comboApplication.SelectedIndex. An application with no reports leaves comboReport at -1, and SaveData would index m_strSelectedReport with that. Both handlers need to also require comboReport.SelectedIndex >= 0 so they fall through to the existing refusal path.

The matching loops compare with m_strSelectedX[i].Equals(tmpString). If an array slot is null, which is probably the case for an application without categories or reports, that throws. Turning the comparison around onto the property value avoids it, assuming GetProperty returns non-null for a saved schedule. I should confirm that assumption. Separately, the scheduler plug-in's timer callback dereferences the registry key without checking it. On a machine or test run where that key is missing, the timer would throw, so it needs an rk != null guard.

The tests should pin down three things. First, seed a schedule sched0 on repPlugInTargets with a "Full scan" filter, open it by double-click and press OK. The plug-in data should then contain that filter id exactly once and still say "Full scan". Second, reopen it, pick report index 0 and press OK. The schedule should now say repPlugInScans, the Targets filter id should be gone, and a Scans filter for sched0 should exist.

The existing refusal test needs extending. I add an application with no reports to frameConfig at index 0 and check that choosing it and pressing OK is also refused. The rest of the flow moves to index 1, and cancelling from the filter page should still leave nothing behind.